The backpack screen's script no longer builds. It still reads hero, currency, key, bag-layout and resource-path members under names that the shared game-data, hero and macro classes no longer use. Other scripts have already moved to the current names. The backpack class needs the same treatment so the project compiles again. Once it does, the backpack must behave exactly as before: the same coin and key counts, equipment and item slots, page layout and max-level marker. Some callers also want to hide the equip tip without passing any equipment.

BackpackInit reaches into three shared classes all over the place. From GameData it reads `coinsuite.goldCoins` for the coin label, `keynum` for the key label, `blooddiff` to index `maxLevelPositionX`, and `GetResourceName`/`GetPrefabResource` to build prefab paths. From Hero it uses `Hero.instance` in Open and Reset and `Hero.GetHero()` everywhere else. From GameMacro it takes `BagCount`, `BagRowCount` and `BagColumnCount` for the page grid. Files that change alongside this one, such as the event dispatcher, the sub scene and the Diablo scene, are being moved onto the current API: `Hero.GetInstance()`, `GameData.curUserProp.goldCoins`, `GameData.GetBattlePath`, `GameMacro.rows`/`columns`, and so on. This file is one of the ones still using the old spellings, which is why it won't compile.

I'll do a strict one-to-one rename with no change in behaviour. Both hero accessors become `Hero.GetInstance()`. The coin reads become `GameData.curUserProp.goldCoins` and the key reads become `GameData.KeyCount`. Both the backpack prefab path and the item slot prefab path go through `GameData.GetScriptLocation`. The max-level marker indexes by `GameData.MaxPastLevel`. The bag dimensions become `GameMacro.maxPage`, `bagRows` and `bagColumns`. I could write a thin compatibility layer that keeps the old names alive, but the neighbouring files are updating their call sites directly. Two names for one value would invite drift, so I'm matching what they do.

The arithmetic has to stay identical under the new names. `itemSlotList` is padded to maxPage × bagRows × bagColumns entries. Each slot's `itemPosition` is page × rows × columns + row × columns + column. The comment there says this index has to match the order of `itemSlotList`, because it indexes the hero's item list. The layout pass recomputes the row and column from `i % (rows*columns)`, using the same divisor and modulus. If I swap rows and columns in any one of these places, the slots on screen stop lining up with the items. The `GameMacro.ItemCount` guard, which gives slots past the item count no attribute, stays as it is.

Null handling also stays as it is. Reset still checks the hero for null before setting the bag button sprite back to "bag_btn". Open still sets "bag_btn_close" without a check, the same as before. I'm not going to harden that path as part of a rename. Update refreshes the top bar labels every frame, and it will read the new members exactly as often as it read the old ones.

`ShowEquipTip` gets default null values for both attribute parameters, so a caller can hide the tip by passing only the flag. Elsewhere the call sites probably already use that shorter form. The body only needs the attributes when `show` is true, but that branch deserves a quick look to confirm it never dereferences a null it could now receive. I also need to check that `MaxPastLevel` means the same thing `blooddiff` did and stays inside `maxLevelPositionX`. If the new value can run past the array, the marker line will throw when the hero panel refreshes.

First, the project has to compile with no remaining references to the old member names. After that, I'd open the backpack and check four things: the coin and key labels on the top bar and in the panel match the player's values; every equipment slot shows the item at its slot-type index; on every page, item slot n holds hero item n in the expected row and column; and the max-level marker sits where it did for the same progress. A small check that `ShowEquipTip(false)` hides the tip without any attributes would cover the new defaults.